A title test checks the single created event by filtering with a LINQ Where call and then passing the result to Assert.Single. This is the pattern xUnit's analyzer warns about. The assertion should use xUnit's own single-with-predicate form so the warning goes away and failures say more.

Right now the test builds Events.Of<TitleCreatedLocalEto>(), narrows it with a Where on TitleName equal to " Dr. ", and hands the filtered sequence to Assert.Single, then compares TitleId with created.Value.Id. It works, but the xUnit analyzer probably flags this as a collection assertion that should take the predicate directly. There is also a practical cost. When no event matches, or more than one does, the failure message shows only the filtered sequence and not the full event list.

The fix is to pass the lambda as the second argument to Assert.Single. That overload returns the one matching element, so the TitleId comparison stays the same. The test's meaning stays exact: still exactly one created event for " Dr. ", with surrounding whitespace kept. Nothing else has to change. Other Where-then-Single uses in the test project may deserve the same cleanup, but that still needs a look.